Monkeys' tackles do nothing to a standing player. An idle player is never knocked off, so a run can go on forever with no input. A monkey's hit should shove the player about two units, the way a running tackle shoves a monkey. That way an idle player gets knocked out and the run ends.

The Monkey and KamikazeMonkey prefab builders call SetEnemy, and the Monkey builder also adds a PlayerDetector. Neither sets e.tackleForce, so the monkeys' lunge probably lands with whatever default the Enemy class has, which is evidently too weak to move the heavy player. I want a deliberate value: the lunge from the detector's 1.5 units reaches about 8 units/s, and ten times that applied twice should push the player about two units, which puts the value at 60. The kamikaze monkey gets the same value so its tackle actually connects and drops the pineapple. Setting it per prefab keeps the change local and does not touch other enemy types through the Enemy default.

Stronger monkeys break existing tests that stand the player near the first monkey. The recoil-tackle and pineapple tests need the player moved out of reach first, and the recoil shot's target position changes slightly. A new test should leave the player idle, with a time cap, and assert that the player dies and the summary canvas shows.